When a shop is opened, its module tabs (member levels, table editor, and so on) are inserted ahead of the shop-independent tabs. They should come after the general tabs so the tab order stays stable. The first shop tab should still be selected on open.

Today AddShopModule inserts each page at index _shopPages.Count, which puts every shop tab at the front of tabModules in the order it was added. After all the modules are added, the code sets SelectedIndex to 0 so the first shop tab is shown. The comment on _shopPages also says these tabs come before the shop-independent ones. What's wanted is the reverse: shop tabs after the general ones. So AddShopModule should append with TabPages.Add instead of Insert, and the comment needs to say "after".

Once the shop tabs are at the end, index 0 is a general tab, so selecting by index would pick the wrong page. I'll select (TabPage)_shopPages[0] directly instead. That keeps working however many general tabs exist. One case to check: if plugins add tabs later in the same method, they'll probably land after the shop tabs. It's also worth confirming how _shopPages is cleared and removed when the shop changes. A test should confirm that the shop tabs follow the general tabs in order and that the first shop tab is selected.